When a web application lives on a UNC share, locating its web.config fails: the leading "\\" of the path is stripped, so the file is never found and the config is not updated. Separately, registry keys opened during the file-extension lookup are never released.

The web.config path is built with webAppPath.Trim('\\'), which strips backslashes from both ends. For a local path that's harmless, but a UNC path like \\server\share\app loses its "\\" prefix and becomes a relative path. File.Exists then returns false, and the WebConfigManager branch is silently skipped. Only the trailing separator needs removing, to avoid a doubled backslash before "web.config", so TrimEnd('\\') is the right call. Special-casing UNC paths or moving to Path.Combine would also work, but TrimEnd is the smallest change and keeps the existing concatenation. A test should pass a UNC path with and without a trailing backslash and check that the computed path keeps the "\\" prefix and has a single separator before web.config.

Earlier in the file, the lookup method opens fileExtensionKey and applicationKey and never closes them. It has a bare catch and returns null afterwards, so I'll add a finally that closes both with null-conditional calls. Either key may still be null when an exception hits.